Importing a theme from the theme import window goes wrong in several ways. A missing, empty or broken archive, or a version field that isn't a number, crashes the tool or leaves it stuck on the wait dialog. A file that fails to copy is silently skipped, and the import still looks successful. Themes from an older release are rejected when the major versions differ. Extraction can write outside the theme folder. Migrated kiosk settings point to a fixed Program Files path. Imports should either finish or fail with a clear message, leaving no half-extracted files behind.

Today the import handler shows the wait dialog and sets the wait cursor. It then reads the zip with ZipFile.Read and extracts every entry whose resolved path lies under C:\temp\. After that it reads the version values and copies files with the recursive copy routine. None of this is guarded. If txtImportPath points to nothing, or the archive is corrupt, or import.ini or metadata.ini is absent, or a version value can't be parsed by Convert.ToInt32, the exception escapes the click handler. importWait stays open, the cursor stays busy, and whatever was extracted stays in C:\temp\Themes\. The copy routine makes it worse: its catch for IOException is empty, so a file that can't be overwritten is simply dropped, along with the rest of that folder's files, and the run carries on.

The version check is the other real fault. It compares the two parts separately. It accepts only when major is at most touchmajor and minor is at least touchminor. touchminor is later tested with "4 > touchminor" to decide on migration, so the touch* values are probably the theme's and major/minor the installed ones. The intent, per the migration code, is to accept a theme of this version or older. The current test gets both halves wrong: an older major is refused, and across majors the minor parts are still compared as if the majors were equal. I want the ordinary ordering instead. The installed major must be at least the theme's major. Within that, either the installed major is strictly greater, or the minors satisfy minor >= touchminor.

For failure handling I'll wrap the whole import body, from the first PerformStep through the incompatibility branch, in one try with a catch on Exception. That single catch does several things. It closes importFile if it was opened, so the extracted import.ini isn't locked. It deletes C:\temp\Themes\ if it exists, puts the cursor back and closes importWait. Then it shows "Your Theme could not be imported. " with the exception message, under the title "Import Failed". I need to check that importFile is declared where the catch can see it, and that it starts out null.

In the copy routine, I'd rather rethrow with a bare throw than add a second reporting path there. A bare throw keeps the stack, and the outer catch already knows how to clean up. The ioe variable becomes unused, which is harmless.

Two smaller things belong here too. First, the extraction filter moves from C:\temp\ to C:\temp\Themes\. Everything the import reads lives under Themes, and only that folder is removed afterwards, so nothing should land in C:\temp\ outside it. A theme packed with its files elsewhere will then fail to find import.ini, which the new catch turns into a message. Second, the RotateLock and RotateUnlock migrations write a hard-coded C:\Program Files\Garralor\Garralor Touch path. I'll build them from Application.StartupPath, as the other paths in that block already do. The silent command-line restore needs the same treatment: an argument-length check, the narrower filter, the corrected version ordering and its own catch.

A test should cover the version matrix:
- equal versions are accepted
- same major with an older theme minor is accepted
- an older theme major is accepted even when its minor is higher
- a newer theme is refused with the compatibility message

It should also check the failure paths. A missing file, a truncated zip and a non-numeric version must each produce "Import Failed" and close the wait dialog, and C:\temp\Themes\ must be gone afterwards. A locked destination file during the copy must also end in that message, not a false success. Entries outside Themes must not be written.